There is no test showing what happens when a native activation-args getter fails. An app reading LaunchActivatedEventArgs.Arguments should see the native failure as an ordinary .NET exception of the expected type, and nothing should be swallowed or turned into a null. This needs pinning down with a test.

The existing tests build a NativeObject with a runtime class name, give it vtable entries through Implement, and then wrap it with MarshalInspectable. Then they check the values that come back and the calls that were recorded. They cover success paths, but nothing covers a getter that returns a failing HRESULT. For activation args this matters, because the app reads them first thing, and a failure could plausibly be dropped and come through as an empty string. I want a projection-level test that does not touch the marshaling code. It uses a native getter for Arguments that records the call, writes a null out-pointer and returns 0x80070005 (E_ACCESSDENIED).

The test should assert that reading args.Arguments throws UnauthorizedAccessException, which is how that HRESULT maps. It should also assert that the native call log is exactly one get_Arguments() entry. That pins two things: the getter really reached native code, and nothing retried it or read it ahead of time. IActivatedEventArgs is implemented too, so the object looks like real launch args. Because the out value is set to zero, the test also checks that the projection does not try to build a string from the out value when the call failed.